The car damage script has redundant casts to GameObject wherever it instantiates a prefab. It also keeps a local reference to the spawned exploded car, but nothing ever reads that reference. Both raise compiler and IDE warnings and clutter the script. I want these cleaned up so the script reads plainly and builds quietly, with gameplay behaving exactly as it does today.

When the component starts, it instantiates the smoke and fire prefabs, then grabs each one's EllipsoidParticleEmitter, disables emission and parents it to the car. During the explosion coroutine it spawns explodedCarPrefab at the car's position and rotation. It then resets timeToExplode to 10 and deactivates the car so the pool can reuse it. Each Instantiate call wraps its result in an explicit (GameObject) cast. That cast is unnecessary if the prefab fields are typed as GameObject, because the generic Instantiate overload already returns that type. I still need to check the field declarations to confirm they are GameObject and not Object. In the coroutine, the explodedCar local is assigned and never used.

I'll remove the casts and keep the typed locals for smoke and fire, since those are used right away. For the exploded car I'll drop the variable and call Instantiate on its own, which keeps the spawn side effect. Behaviour should not change: the same prefabs spawn in the same place, and the fuse reset and deactivation stay as they are. A quick play-mode check should confirm that smoke, fire and the exploded car still appear and that a pooled car gets its full fuse again.